The ACH file parsing code is hard to read because of its local names. The open-file dialog, the XML writer, its settings and the caught exception have one- to three-letter names. The variable that bounds the record loop is called a "size" even though it holds the string length minus one, which invites off-by-one mistakes when someone edits the loop. I want these names to say what the values are, and to match the equivalent parsing loop elsewhere in the project. Parsing, the XML produced, the table rows and the validation results must stay exactly as they are.

Today `button1_Click` opens an `OpenFileDialog` named `od` and reads `od.FileName`. The parsing routine further down builds an XML document with `XmlWriter w`, configured through `XmlWriterSettings xws` and created via `XmlTextWriter.Create(ms, xws)`. It steps through `content` 94 characters at a time while `position < sizeOfString`. For each record it writes one empty element, either the translated tag, "InvalidRecordIdentifier" or "Padding", and adds a matching `DataTable` row. Any other exception is reported through a catch variable named `exx`. After the loop it closes the `File` element, flushes and hands the stream to `SchemaMgr.validate`.

The main problem is `sizeOfString`. It is assigned `content.Length - 1`, so it is the last valid index, not a size. Anyone reasoning about the `position < sizeOfString` bound from the name would get it wrong. I'll rename it to `lastIndex`, which describes the value exactly, and leave the comparison as it is. The other renames are for readability: `openFileDialog`, `settings`, `xmlWriter`, and `ex` in place of `exx`.

I'm also switching `XmlTextWriter.Create` to `XmlWriter.Create`. `Create` is a static method on `XmlWriter`, and calling it through the derived class only obscures what is being called. It returns the same kind of writer from the same stream and settings, so output doesn't change. I considered reworking the loop itself, for example iterating by record count instead of comparing against the last index. I'm keeping this change purely cosmetic so the XML, the rows and the validation errors cannot shift. The comment above the loop still holds: content is a whole multiple of 94, so every `Substring` fits.

The edge cases behave as before because no logic moves. Empty content gives `lastIndex` of -1, the loop is skipped, and an empty `File` element is written and flushed. Padding lines and unknown record types still get their own element and row at their own position. `Flush` still runs before `validate`, so the stream holds the whole document when it is checked. The `catch (Exception ex)` handler shows the same message and stack trace text.

The background worker that does the same stepping over the file uses equally vague names: `sr` for the file text, `Repeat` for the length minus one, and `Achrec` for the record type. I'll give those the same treatment, `achFile`, `lastIndex` and `recordType`, so both loops read alike and `lastIndex` means the same thing in each. A few small inlinings of single-use temporaries in other places, such as the required-value validator, and the widened-array rename in the tax field parsing follow the same goal. Each needs only a careful read to confirm that no result changes, though the validator now builds its message after creating the error object. I'll search for any remaining uses of the old names before finishing.

A test should pin that behaviour is identical. For a sample file with valid records, an unknown record type and a padding line, the generated XML text and the `DataTable` contents (record type and record contents per row) should match what the current code produces. The list of `ValidationErrorInfo` returned by `SchemaMgr.validate` should be the same. An empty input should still produce just an empty `File` element and no rows.